Every protobuf RPC call site hard-codes an 8000 ms timeout when it queues a request. This includes the star craft capture and plunder fight reports, the heartbeat, the data syncs and the fight results. Changing how long the client waits for a reply means editing each call one by one, and sites can drift apart. The timeout should come from one shared value so it can be tuned in a single place.

Right now HandleStarCraftCaptureFightReport and the plunder report both call ProtoBufRPCUtil.addReqTask with a literal 8000 and a timeout handler. The handler tells the manager when no reply arrives. The same literal shows up at many other call sites: heartbeat, backpack, hero, arena, expedition, shop and GM client info. I will reference ProtoBufRPCUtil.DEFAULT_TIMEOUT_MILLSECOND at each one. I keep that spelling because I'm not renaming anything in this pass. I'm not adding a per-feature setting, because no caller needs a different wait today. One shared default is enough, and any site can still pass its own value later.

The comment above the capture report says "explicit 8000", and the expedition comment spells out 8 seconds. Both would become wrong, so I'll reword them to say "default timeout". If the constant is kept at 8000, behaviour stays the same. That value still needs checking where the constant is defined. The timeout handlers and the other flags stay as they are. I also need to grep for any remaining 8000 literals passed to addReqTask in files I haven't touched. A test should check that the fight report's timeout handler still fires once the default interval passes with no response.